The wire-format package type names (SHORT, BOXED, and GAME in the call-majiang packers) say nothing about the transport they serve, and the call-majiang packers use a different name for the compact integer mode than the SiChuan ones. Going forward, the compact mode should be named for the WebSocket transport and the boxed mode called the default. Every packer, including round-start info, must use those names consistently on both the write and read side, with no change to the bytes produced. Otherwise clients and servers silently misread each other's messages.

The round-start info packer writes Dice1, Dice2 and MasterChair, then the tile list inline with no length prefix, then FirstTile and LastTile. Each int passes `pkgType == PackageType.SHORT` as the compact-encoding flag to WriteInt32. Unpack reads the same fields in the same order and guards each one with an EOB check, so a short buffer leaves the trailing fields at their defaults. The flag is the whole contract: if Pack and Unpack ever test different package types, every integer after the first mismatch is decoded wrongly. The call-majiang copy of this packer already expresses the same idea with `PackageType.GAME`, which is exactly the kind of divergence that makes this fragile.

I'm going to rename the condition in place so both the Pack and Unpack paths test `PackageType.WebSocket`. I'll do the same across the sibling packers: the long list, the score-change entry and list packers, and the call-majiang game options and round-start packers. In the list packer, the length-prefix condition that tests against BOXED becomes a test against `PackageType.Default`. I could keep the old members as aliases, but that would leave three names for two modes and invite the same mismatch again. A straight rename keeps behaviour identical as long as WebSocket takes the old compact slot and Default takes BOXED's. The enum definition itself and any remaining references to SHORT, BOXED or GAME elsewhere in the project still need checking, including comments that mention the old names.

The tile list still receives pkgType unchanged, so its own encoding follows whatever TILELIST_PACKER does. A test should round-trip RoundStartInfo under each package type and compare the WebSocket-mode bytes with those the SHORT mode used to produce. It should also check that a truncated buffer still yields default trailing fields, and that a list of score-change infos round-trips with and without per-entry length prefixes.